The feature-report read routine in the HID layer fills a local buffer named InData1, which sits right beside the InData output parameter. The two names differ by a single character, so it is easy to confuse the raw report with the extracted Modbus frame when reading or maintaining the code. I want the raw buffer to have a name that says what it holds. Behaviour must not change. The surrounding code in the monitor service has a similar naming problem, so this is part of a general readability pass.

The method clears InData, allocates a buffer of Capabilities.FeatureReportByteLength bytes, puts FeatureReportID in its first byte, and calls HidD_GetFeature. On success it looks at the function code in byte 2. For codes 3 and 0x83 with a nonzero count in byte 3, it copies count + 5 bytes, starting at offset 1, into InData. For 6, 0x86 and 0x10 it copies a fixed 8 bytes. Any other code leaves InData empty. The trouble is not the logic but the name InData1. Every index and Array.Copy call has InData and InData1 next to each other, so a slip such as copying from InData, or reading InData[3] for the length, would be easy to make and hard to spot.

I'm renaming the local to InReport, because it holds the HID feature report with its report-ID prefix, while InData holds the frame that follows. That choice explains the offset of 1 in the copies without an extra comment. Renaming the output parameter instead would reach callers, and they probably depend on it by ref, so I keep the change local. The service-side cleanup that renames locals shadowing Array does the same kind of thing.

Every use has to change together: the allocation, the report-ID assignment, the ref InReport[0] argument, the function-code and count checks, and each Array.Copy. The conditions, lengths and offsets stay exactly as they are. The comments about frame length versus report length still apply. A test should confirm that a stubbed report with codes 3, 6 and 0x10 gives the same InData contents and return value as before.